Some local names in the bet pool and report code say something other than what they hold. The string with the serialized pool, sent to watchers, is called a rumor. The player id used for report events is called a name, right next to a real display name. BindingFlags also hides behind a short alias that readers have to look up. This makes the code harder to follow and easy to misuse. I want the names to say plainly what each value is. Behaviour, including the wire format and the report events, must not change.

Today the pool broadcast builds a string in the "By,Target,Back,Locked" format, with entries joined by ';', which OnPool parses. It stores that string in a local called rumor and sends it as the Text of a "betpool" Skill. When the report is built, each target group resolves its player with PlayerAt and gets an identifier from Host.IdOf. That value is kept in a local called name, skipped when null, and ends up as the Id of a DayEvent. The same loop also has a who value that really is a human-readable name, so calling the id name invites someone to put the wrong value into Id. The reflection probe uses an alias, Reflect, for System.Reflection.BindingFlags, which reads like a custom type.

I will rename rumor to poolText and name to id. I will drop the alias in favour of a normal System.Reflection import, and write the flags as BindingFlags.Public | BindingFlags.Static. I could keep the alias and only rename the locals, but the alias gives nothing over the real enum name. Importing the whole namespace is the one real risk: if this file or its usings already define a type that shares a name with something in System.Reflection, references could become ambiguous. I need to check that it still compiles cleanly. The other files are probably getting the same kind of naming pass, and I should keep this file consistent with them.

Nothing should change in behaviour. A test should check that the pool text is byte-for-byte the same for a known set of bets, for example "2,0,1,1;3,0,0,0". It should also check that report events carry the Host.IdOf value as Id. Targets with only void bets, or with no resolvable player, must still produce no line. The IsLoaded and IsSpectatingEnemies getters must still resolve with public static flags.